The Credits controllers in the community MVC project carry a large number of using directives for namespaces they no longer reference: front messages, services management and proxies, data transformers, value-node components, business rule validations, dynamic labels, stores, i18n, translator aux types and resolvers, and several others. The clutter hides which dependencies each controller really has, and it keeps stale assembly and namespace references alive that get in the way of moving or trimming those libraries. Each file should import only what it actually uses, and nothing it does at run time should change.

Right now this controller file imports a long run of Fenlalio and Translator namespaces, many of which I believe nothing in the file touches. Among them are MvcLib.DataTransformers, FrontMessages and its CustomHandlers, ServicesManagement with Proxy and ServicesIntegration, the ValueNodes.Components trees, Services.Contracts.CommonBusiness and Receiver, Common.BusinessRuleValidations, DynamicLabels, Stores, MvcBase.i18n, Translator AuxTypes and Translator.Mvc.ValueResolvers.Components. The directives it still needs are Controllers, MetaModels, ModelBinders, Models, TreeModel and ValueNodes, Contracts.Common and ReferenceData, Translator contracts, Exceptions, Logging, DocumentsManager, and the MvcBase and Translator helpers. Those stay.

I'm doing this as the same cleanup across the sibling Credits controllers, not as a blanket change to project-wide usings or a warning suppression, because the point is for each file to state its own real dependencies. The risk is ambiguity in the other direction. A directive I take out might be the only thing resolving an extension method or an unqualified type name, so I have to compile and check every one. Extension methods are the most likely trap, since an unused-looking namespace can carry one, and I'm probably most wary of Common.Stores and MvcBase.i18n for that reason.

In a neighbouring generated file, the row creator is typed as MVCViewGridRowCreator, and a namespace drop there may stop that name from resolving. If so, I need to retype the delegate with a Func of the same shape. In the bulk-action screen, the fallback perspective moves to the Default member. That is a behaviour change rather than housekeeping, so I should confirm that Default exists on CreditPackBulkActionPerspectiveEnum and that it is meant. No new tests are needed for the import cleanup beyond a clean build. The existing controller tests should still pass, and a test should pin down the perspective the bulk-action model gets when none was set.